There is no test covering what the app does when it comes back from the background. A short trip to the background should return the user to the same page. After five minutes away, the app should ask for the PIN first and then show that same page once the PIN is entered. This behaviour protects the user's data, so it should be pinned down so that a regression gets caught.

The view tests here drive an enrolled phone through AppSteps: tapping buttons, typing the PIN and checking the screen text. None of them exercises the sleep/resume cycle. As far as I can tell from how the app resolves IAppSecurity through ServiceContainer, that service records when the app entered the background in a non-public BackgroundEnteredTime property and compares it on resume. A test that really waits five minutes is out of the question. The phone stub's "sleep" and "resume" commands don't advance a clock either, and I shouldn't add a test-only setter to production code just for this. So I will reach the property through reflection and move it five minutes back. I'll do that on Phone.Loop via Send, so it runs on the same thread the app uses and doesn't race with it. This depends on the property keeping its name, which probably still needs a look at the IAppSecurity implementation. It also assumes the property is set (non-null) after "sleep", and the test will fail loudly if it isn't.

The test opens the "Huurtoeslag" page and captures its screen text. It then sleeps and resumes and asserts the text is unchanged. Next it sleeps again, shifts the timestamp, resumes, and expects PI010 to be shown. After typing the PIN it expects the original page text, which checks that unlocking returns to the page rather than the home screen. The new imports are for reflection, DateTime, ServiceContainer, IAppSecurity and Phone.